When a scene load is given an unload handler made up of several coroutines, only one of them actually runs, so a caller's cleanup (such as calibration started from settings) can be skipped. Also, a load request that is ignored because another is pending still changes whether ads are shown. Every handed-in unload should run in full, and only the accepted load should set the ads flag.

In UnloadScene, `_unload` is an `OnUnload` delegate that returns an enumerator. Calling `_unload()` on a multicast delegate invokes every target, but only the last target's IEnumerator comes back. The earlier ones are created and thrown away without ever being stepped, so their cleanup never happens. A map load probably combines its own unload with the caller's, which would explain the caller's part going missing; I still need to check where the delegates get combined. The fix is to walk `GetInvocationList()` and `yield return StartCoroutine` on each in turn. That runs them one after another, in subscription order, before `_unload` is cleared. Starting them all in parallel would not keep that ordering.

Separately, `load` assigns `g_showAds` before the `sceneToLoad == string.Empty` guard. A call that is rejected because a load is already pending still overwrites the flag. Moving that assignment inside the guard ties the flag to the accepted request only. A test should hand a map load a caller unload that yields a frame and then sets a flag. It should then check that the flag got set and that the requested map ID ends up loaded.